In the sweet-making screen, creation points are only taken when the sweet is finished. The shop warns that leaving the game midway loses the points, so they should be spent as soon as the making starts. Stepping back from a chosen dish, or hitting a full recipe box, should refund them.

Right now Make() calls GameForm.SubMakePoint(cost_) just before GameForm.AddNewRecipe. That happens only after the full-box guard passes. Choosing a dish records dish_ and cost_ without taking any points, so someone who quits partway keeps their points. That contradicts the shop's warning. I'll move the deduction to the moment the dish is accepted, after the "創作ﾎﾟｲﾝﾄが足りません" check passes, in the step handling.

Because the points are then already gone, every path that abandons the making has to give them back. Stepping back to the dishes from STEP_MAIN while dish_ is set needs GameForm.AddMakePoint(cost_) before cost_ is cleared to 0. Make()'s full-box branch (GetHaveRecipeAmount() >= GetNowStockRecipeLimit()) also needs the refund, since nothing is made there. The doc comment on Make() should say the points are already spent.

Any other exit, such as a cancel or close, probably still needs a look so points aren't lost or doubled there. Tests should check that the points drop when a dish is chosen. They should check that the points return once when stepping back and once on a full box. They should also check that a successful make does not deduct the points a second time.